Two bags holding the same values compare as unequal whenever their elements are stored in a different order. A bag has no order, so BagResult equality should hold when both sides contain the same values with the same multiplicities, whatever the order.

Right now BagResult.Equals checks that the other result is a BagResult and that both have the same CountValues. It then compares element i of one bag with element i of the other. That is list semantics, not bag semantics, so two bags that differ only in element order are rejected. I want a multiset comparison. For each value of the other bag I look for an equal value in this bag that has not been used yet, and I mark it as used with a boolean array. If no such value exists, the bags are unequal. Marking matters for duplicates: the bags {a,a,b} and {a,b,b} have the same count, and without marking every lookup could hit the same element and the two would pass as equal. Sorting is not an option because Result values have no ordering. Hashing would depend on GetHashCode being consistent across every Result type. The quadratic scan is acceptable for bag sizes like these.

This relies on the element Equals being correct. OID now overrides Equals(object) and GetHashCode, and probably other types need the same, so that look needs doing. Tests should pin down that reordered bags are equal, that bags with different duplicates are unequal, and that bags of different sizes are unequal.